When a shape that was frozen is saved with binary serialization and then loaded back, deserialization breaks or comes out wrong. The frozen flag is restored first, so every later property assignment is refused because the object is already frozen. This happens in the base constructor and in the derived constructors. Loading a saved drawing should fully restore each shape's rotation, mirror, brush, pen, names and other properties, and should still leave it frozen if it was frozen when saved.

Right now the deserialization constructor sets Freezed from the "Freezed" key right after Initialize, before reading any other key. It then writes fRotateAngle, fRotateOrigin, fMirrorType and fMirrorOrigin straight into their fields. After that it deserializes brush and pen, and sets ShapeName and GroupName through their setters. Because the object is already frozen at that point, any setter that refuses a frozen object fails. The derived classes' deserialization constructors run after this base one and set their own properties, so they hit the same wall. Writing the rotate and mirror fields directly also skips the transform group that Initialize has just built, so probably the restored transform never takes effect. I'll call SetRotate and SetMirror instead, so the transform gets updated the normal way.

I can't just move the Freezed assignment to the end of the base constructor, because the derived constructors still run afterwards. So I'll read the flag into a private field, fFreezedWhenSerialized, and apply it in an [OnDeserialized] method. The formatter calls that only after the whole constructor chain has finished. An unfrozen object just gets Freezed = false, which should be harmless. I still need to check that OnDeserialized is supported by the formatter in use, and that assigning Freezed has no side effects beyond locking the setters. A test should round-trip a frozen shape and a derived shape, both with non-zero rotation and a mirror set. It should assert that the properties survive, that rotation and mirror are applied, and that Freezed comes back true.